In the sidebar HTML generated by HtmlSidebar, each menu item's icon and title blocks do not sit inside the item element that carries the menu class, ultra and title attributes. Instead they appear as siblings of it. The icon and title should nest inside their own menu item, so that styling and behaviour keyed on that item apply to them.

Inside the item template, the code builds an element `o` and gives it "[MenuClass]", the "ultra" attribute and the "title" attribute. It then creates the icon div `u` and the title div `a` by calling `r.Add` rather than `o.Add`. That hangs both divs on `r`, the parent, so they render next to `o` instead of inside it. The result is an empty menu item followed by loose icon and title blocks. This looks like a wrong variable reference, not a deliberate layout.

The fix is to build `u` and `a` from `o`. Their own children, the anchor and image under `u` and the anchor `l` under `a`, already hang off them, so they move along without further edits. I am keeping the Item.Id-based keys and all the attributes as they are. A test should render a sidebar and check that the sp-sidebar-icon and sp-sidebar-title divs are children of the element with the menu class, and that no such divs appear directly under `r`.